Two mimic behaviours are wrong, and the tests do not cover them. First, every time the mimic takes on a disguise, it makes per-renderer copies of the hurt-tint materials. These copies are never freed when the disguise is cleared, so a mimic that dies and respawns leaks them. Second, after the mimic breaks a valuable, a player who grabs it right away cuts the long configured sabotage cooldown down to a few seconds. The mimic could then sabotage again almost at once. Both should be fixed, and the tests should pin down the fixed behaviour.

Today the renderer binding for enemy health takes each `renderer.material`, which gives an instanced copy. It tints the copy and adds it to EnemyHealth's `instancedMaterials`. The disguise teardown frees only the beam material. Its comment says only the beam copy lives outside the rig hierarchy. So on a new disguise the old tint copies stay alive. I will track each copy in a private list, destroy them all in ClearDisguise next to the beam material, and update the comments. OnDestroy already calls ClearDisguise. The same change has to go into each mimic component that binds those renderers.

In the despawn test, I take a snapshot of `instancedMaterials` after the kill and assert it is not empty. Then I respawn, step one frame, and assert that every old material now compares false as a Unity object.

For sabotage, the grab check in TickSabotageValuable sets `_sabotageCooldownTimer = 4.0f` outright, and the observed branch sets 4.5f. If the configured cooldown was already started by a successful break, a grab just after it overwrites that value with something shorter. Taking the larger of the current timer and 4.0 (or 4.5) keeps the short fallback and never shortens the longer one.

The sabotage test should stop waiting for BlendWithPlayers. It should wait for the total valuable value to drop below 6000. Then it has Bob grab `_sabotageTarget` for one step and release it. It checks that the state is BlendWithPlayers and that the cooldown is still above 40.